Calibration in the setup screen misbehaves in two ways. Resetting the pitch/roll level or the true heading alignment crashes with a NullReferenceException when no handler is attached for sending calibration data; it should just reset the local value. Also, every calibration-complete message is treated as the end of the running calibration, even messages from other modules or for a different calibration type. Those messages send data, clear the mode and dispose the calibration in progress. Only the IMU module's message for the current mode should finish a calibration. Every other message should be ignored.

The reset paths for PitchRollLevel and TrueHeadingAlignment use `await this.SetCalibrationData?.Invoke(...)`. When `SetCalibrationData` is null, the conditional invoke gives a null Task, and awaiting null throws. The existing comment already says so. The fix is a plain null check before awaiting the delegate. A `?? Task.CompletedTask` fallback would also work, but an explicit `if` is clearer. It also keeps the local field reset unconditional, so `PitchRollLevel` or `TrueHeadingAlignment` still goes to 0 with no handler.

`OnCalibrationComplete` has the same null-await problem and a worse scoping issue. The value is stored only when `obj.ModuleId` matches the IMU module id from `ChannelKey.RawImuAccelerationX.ModuleId()` and `obj.Calibration == this.CalibrationMode`. But the send, the reset of `CalibrationMode` to None and the clearing of `Calibration` all sit outside that check. So any stray completion message, say from another module, sends its value and disposes the calibration in progress. I'll move the send and the resets inside the matching branch, guard the send with a null check, and update the comment so it says everything happens only for the matching message. The order stays the same: first send with the current `Calibration` instance, then set the mode to None, then null `Calibration`. Clearing it disposes the instance, so it must not be cleared before the send uses it.

One side effect is that a matching message with no handler now still resets state instead of throwing out of an async void method, which is what we want. Tests should cover four things. A reset with a null `SetCalibrationData` doesn't throw and zeroes the value. A non-IMU or mismatched-type completion leaves `CalibrationMode` and `Calibration` alone and doesn't call the handler. A matching completion calls the handler once with the right type, value and the live calibration, then resets the state. And a matching completion with no handler still resets the state.